When General.Hdiv is not 1, HDI quoting has no quote flow that matches the way the policy is later issued. In that mode the issue step sends the chosen package together with its coverages, so the quote has to come from the same package service. It also has to leave behind the same stored results the regular HDI quote produces: the quote totals and the coverage list, saved under the usual HDI quote identifier. Without this, the special issue mode cannot be quoted consistently, and the issue step has no matching stored data to work from.

The existing HDI quote, CotizaHdi, follows a fixed pattern. It logs start and end through OnErrorX, serializes the web service response with Serializar.GenXML, and turns any service error into a warning. It then records the result through CotizacionCal and CoberturasCal under a derived identifier, and returns Err, which stays empty when the quote succeeds. The issue path used when General.Hdiv is not 1 works from packages that carry their coverages. So the quote for that mode should go through the package call, ObjHdi.CotizacionHdi2, which returns hdCotiza.InformacionPaquetes. I need to check that this method exists on ObjHdi and builds the request from PolizaVO the way the issue side expects.

I am adding a separate function rather than branching inside CotizaHdi. The response type and the shape of the data differ: totals and receipts sit on a PaqueteCoberturas, and coverages are split into three lists. A separate function keeps the current quote untouched. The caller that chooses between the two on General.Hdiv still needs a look, and probably needs a small dispatch change.

Mapping details. The derived identifier follows the usual scheme: "COT" is replaced with "H" plus the first letter of TipoPlan and the first letter of FormaPago. CotizacionCal gets PrimaTotal, then PrimeraExhibicion and Importe from Recibos, then PrimaNeta, Financiamiento, DerechoPoliza, Descuento and IVA from Totales, plus the vehicle's HDI Clave. Coverages come from CoberturasObligatorias, CoberturasObligatoriasOpcionales and CoberturasOpcionales, each passed to CoberturasCal with clave, description, sum insured, deductible and net premium. The other numeric slots are 0, since the package response gives nothing for them. Only the first package in ListaPaquetes is stored, as in CotizaHdi.

Edge cases. The errores list may be Nothing or empty, so I check both before reading the first description. Any of the three coverage lists can be Nothing, and those are skipped instead of throwing. If ListaPaquetes comes back empty, or a total is missing or cannot be converted by CDec, an exception is raised. The Catch block reports it through OnErrorX as an error, and its return value is passed back. That matches how CotizaHdi surfaces failures, so callers treat a non-empty return as a failure in both flows.

A test should cover these points:
- a response with one package and all three coverage lists stores one quote row under the H-prefixed identifier, with the totals in the right parameter positions;
- coverages from every non-null list are stored, and a null list is skipped without error;
- a response with a non-empty errores list returns the first description and stores nothing;
- an empty package list returns an error rather than crashing the caller.